Two test classes in the test project each carry their own private copies of the same UI helpers. These helpers find a control by name, select a grid row, click a toolstrip button, and fill in and confirm the folder dialog. The copies can drift apart and must be fixed twice. The tests should share one set of these helpers instead.

Right now TargetFoldersTests defines Find<T>, SelectRow, Click and FolderDialog as private static methods. The other test class repeats the same bodies word for word. SelectRow clears the selection, sets CurrentCell to the second cell and marks the row selected. FolderDialog wraps the click in a DialogAnswer that fills txtAlias, sets the ucFDPath path only when path is non-null, and presses btnOK. I'm keeping the TargetFoldersTests copies and making them internal so the other class can use them through a using static import. Then I delete its duplicates. Its own Aliases helper stays, and it keeps calling Find, which now resolves through the import.

I could move the helpers into a separate shared helper class. That would mean a new file, and TargetFoldersTests already holds them, so widening their access from private to internal is the smaller step. Internal is enough because both classes live in the same test assembly. I need to check that no name clashes come through the static import. A test-class method called Click or Find that isn't part of this set would be a problem. No new tests are needed. The existing tests in both classes still have to compile and pass unchanged, and that shows the helpers still behave as before.